When a script types text with a leading or trailing space (for example a value that must end in a space), the player loses the spaces, because the command line and the text are trimmed. Typed text should reach the field exactly as written in the script, so such input can be reproduced.

Right now Command trims the whole line, then trims everything after the verb, and for a quoted field name trims the text after the closing quote as well. So any space the script author puts at the start or end of the typed text disappears before Type ever sees it. I want to keep leading whitespace handling for the line itself (TrimStart is enough to find the verb). I also want to keep rest untrimmed, and drop only the single separator space after the closing quote, so extra spaces count as part of the text. The comment notes that the line arrives without its line ending, so a trailing space is real content.

Click still wants a clean name, so it trims rest itself before checking the quotes. The unquoted type branch and any other verbs now receive an untrimmed rest, and they still need a look. A test should pin that typing into a quoted field with text ending or starting in extra spaces keeps them, and that click with surrounding spaces still works.